There is no end-to-end check that a failed VK share reaches the player. The VK native side answers a share through the Russian-channel callback, which should forward it to the VK handler and show "Sharing failed." Without a test, a break in that forwarding would leave players with a silent failure and go unnoticed.

The existing tests cover the rules that channel selection rests on in-process: the picker's channel is the game's channel, and the channel decides whether a share has a social SDK. Nothing drives a real player through the VK share answer. The answer doesn't come straight to VkCallbackMessage. It arrives at RussCallbackMessage.OnGameSdkCallback as JSON with RussChannel 2, and that handler is expected to hand it on. A full VK login can't be used to get into the game, because VkSdk.GetUserId() returns no user. So I start from the Picker scene, type channel 1003 into ChosePlatform/channleInput, send ChangeChannel, and inject the callback directly.

The test first checks that "Sharing failed." is not already on screen, so the later match can't come from stale state. It then sends a SharePicture callback with code 1 and waits up to 20 seconds for the contentLabel text. It also checks that the output contains "VkCallbackMessage: jsonstr=", which proves the message went through the VK handler rather than a generic path. Finally it requires a clean quit with exit code 0.